Two chart bugs need fixing. When a page holds only part of a chart, printing restarts each page at the pane already printed, so the price pane repeats and printing never ends. Also, opening a ticker in a tab whose chart had no bars should show every pane.

In the print loop, after drawing a pane I set chartindex = i, and the next page starts from chartindex. If a page fits the price pane but not the volume pane, the next page begins at the price pane again. Printing then never ends. The index has to point past the last pane printed, so it becomes i + 1. A test should use a page only as tall as the price pane plus margins, reset printpage_ and printindex_, and check that printing stops after two pages.

A chart first opened on a ticker with no bars has no PriceChart. Applying config calls PriceChart.ClearCompare() whenever the chart type is not ctCompare, so I guard against null rather than build an empty pane. When panes are rebuilt without a full clear (isClear false), the new price plot goes into charts but probably never into panel.Controls, so it would not show. I add it at once, the way a new indicator pane goes in. A test should open an empty ticker, add MACD, then open abc in the same tab and expect price, volume, RSI and MACD panes with 230 bars.